The validation code in the entity components throws a different exception type for every failure. One component uses DalnoroArgumentMissingException, others use LocalException, DalnoroBaseException, BusinessException, DalnoroServiceFaultException, and so on. Because of this, the service layer can't handle bad-input failures the same way everywhere. It has to know about each type to turn it into a clean response carrying its OperationResultStatus. We want every one of these input checks to raise the shared input-validation exception that the service layer already understands. The status codes each check reports should stay as they are today.

In this component the validation method checks pO in four ways. It rejects a null AMNO or PMNO, each with its own status. When TYP and AHPID are equal, it requires AMNO to be strictly less than PMNO. It requires TYP and AHPID to fall within the inclusive range 0 to 1000000000. Every failure throws DalnoroArgumentMissingException. The name is misleading for the ordering and range checks, since nothing is missing there. More importantly, it is one of many unrelated types doing the same job across the sibling components. That scatter is why callers can't treat bad input uniformly.

I'll switch each throw to InputParameterValidationException from ServiceShared.ServiceLayerShared and add that using directive. One option is to keep the local types and map them centrally, but that leaves the scatter in place and makes every new component pick a type again. A single shared type is simpler. The order of the checks, the comparison operators, the bounds, and the OperationResultStatus passed at each throw all stay exactly as they are. Only the exception type changes.

The same swap has to happen in the other components, including those whose throws pass a second message argument, such as the shift edit and the employee rollback path. I still need to look for catch blocks anywhere that filter on the old types, because they would stop catching these failures. Tests should assert the new exception type and the exact status for each case. Null AMNO and null PMNO each map to their own code. With TYP equal to AHPID, AMNO 8 and PMNO 16 pass while 16 and 16 fail. For TYP, 0 and 1000000000 pass while -1 and 1000000001 fail. AHPID needs the same boundary checks.